Two tests of the xFEC540011 comprobante list screen depend on whichever global general configuration happens to be loaded. When that configuration is CFDI 4.0 or later, the screen lists only comprobantes of operations instead of reading the comprobante books. The comprobante the test saves then may not appear, so the outcome depends on the environment and on test order. The tests should always run against a configuration from before 4.0. They should also leave the global configuration exactly as they found it, so that other tests are not affected.

Each of the two xFEC540011 tests saves a comprobante through CLS_ComprobanteBAL and switches the thread culture to es-MX. It then opens the screen with FacturakStart.OpenScreen and restores the culture in a Finally block. Nothing in these tests controls gGeneralConfig. As I understand the screen, from CFDI 4.0 onward the list shows only comprobantes of operations, and before 4.0 it reads the comprobante books themselves. A test's saved comprobante is probably not an operation's, so under a 4.0 configuration the rows the tests expect can be missing. Which branch runs depends on what earlier code or the database left in the global, and that makes these tests fragile.

I plan to add a small shared helper. It captures the current gGeneralConfig, loads a fresh configuration via CLS_GeneralConfigBAL.LoadGeneralConfiguracion, sets its CFDVersion to CFDI32, and returns the old one. Each test calls it beside the culture change and assigns the saved value back in the existing Finally. Loading a fresh object is better than setting CFDVersion on the shared instance in place. Changing the shared instance would alter the object other code holds, and restoring it would mean remembering the old version field. Swapping the reference back restores everything at once.

Edge cases: the helper runs before the Try, so it has to succeed before the Finally is guaranteed. That matches how the culture is handled. If it fails, the global is not yet replaced, or at worst it holds a freshly loaded config. The previous value can also be Nothing, and assigning Nothing back keeps that state, which is correct. CFDI32 is chosen only as one clearly pre-4.0 version. The tests should pin down that the saved comprobante is listed, and that the global configuration is the same object before and after each test.